The log-logistic distribution code names the standardised variable `xtsHelp` in the CDF, the density and the form-parameter derivative. Meanwhile the nearby comments call the same quantity u. That mismatch makes the formulas harder to check against the math. I want the local variable named to match the comments, so a reader can compare each return expression with its comment directly. This should be consistent with similar naming tidy-ups in the sibling distributions. No behaviour should change.

In this class, the CDF, `fInDomain` and the form case of the parameter derivative each compute (x - shift)/scale into a local called `xtsHelp`. The comments above them write the formulas as F = u^b/(1 + u^b), f = b*u^(b-1)/(1 + u^b)^2/scale, and dF/db = f*u*ln(u)*scale/b. Because of the name, readers have to translate between `xtsHelp` and u every time they verify a line. I'll rename the local to `u` in all three places. I won't touch the comments, because they already use u and are the clearer side. The companion distributions are getting the same kind of cleanup, such as `z0` becoming `z` and `sp` or `p` becoming `pShift`. So a short, formula-matching name fits here too.

This is purely a rename. The expressions, the Math.Pow and Math.Log calls, and the order of operations stay identical. Results should therefore be bit-for-bit the same, including behaviour near u = 0 and at u = 1, where the log term vanishes. Inside the switch on ParameterType, the new `u` is declared in the Form case's section. I need to check that no other case in that switch declares a `u`, since C# shares scope across switch sections. Existing tests should pass unchanged. A quick check that the median sits at shift + scale and that f equals 0.25 at u = 1 with b = 1 and scale = 1 would pin this down.